When a diagram is saved and loaded back, each shape should keep its kind, so an ellipse stays an ellipse and a database icon stays a database icon. The round-trip test must guard this so that shape kinds survive saving and reopening files.

The existing round-trip test builds two shapes and a straight connector, saves the diagram to a MemoryStream and loads it again. It then compares position, size and content for each shape, and checks that the connector's ends point to the loaded items. It never sets a non-default shape kind, so a loss of the Shape property on save or load would pass unnoticed. I set the first shape to BasicShapes.Ellipse and the second to SoftwareIcons.Database, which exercises two different shape families. The per-item check gets one more assertion on Shape.

I use Assert.Same rather than Assert.Equal. Shape kinds are probably shared static descriptors, so loading should resolve the stored name back to that exact instance and not build a look-alike copy. The serializer probably has to write a shape identifier and look it up again on load. That part still needs a look.